A battle in the headless player builds its presentation, units and pawns, but two parts of it stay unchecked. The pawns are never handed an entry to be drawn each frame, because the pawn manager does not sit where the pawns expect it, on the camera they are culled against. The local unit's deployment, whose tile feedback should play, is never exercised. The battle test should cover both and fail if the sub-pawns or the tile feedback controller throw, so regressions in rendering setup or deployment feedback are caught rather than logged and ignored.

The battle test starts a two-empire game and feeds a battle report with the battle start, the arena load and two contenders joining. It then checks that each unit's presentation is loaded with one pawn and that the pawn manager holds one descriptor. After that it plays the first round: the archer's attack gets its fight choreography, the arrow flies, its particles reach the effects adder, it leaves the projectile manager, and the choreography passes its synchronization point. The test asks nothing about whether pawns are set up to be drawn, and the report has no deployment step, so the tile feedback controller never runs.

In the player setup, "PawnManager" sits in a list of component names next to renderers such as WorldLabelRenderer and MercuryLight. That list probably marks components the headless player strips or does not create. Without a live pawn manager in the right place, pawns cannot register entries for drawing, and the sub-pawns probably fail as they try to. The pawn manager needs the camera the pawns are culled against, so I take it out of that list and add it to the game object that holds the CameraGraphicService. That is where its camera lookup should succeed.

I could instead stub the pawn manager or leave it out and guard the sub-pawns against its absence. But that would hide the very path I want exercised. Putting the real component on the camera keeps the headless player close to the real one. I still need to check that nothing else looks up the pawn manager in the place it used to sit.

For the test, I add a BattleUnitConfirmDeployment action for empire 0 carrying the attacker's unit info on its tile, so the local deployment plays. Then I assert that the pawn manager holds two entries, one for each unit's single pawn. I also assert that the tile feedback controller's private "maxIndex" is above zero, which shows its feedback was filled. Exceptions in these components probably surface through Unity's log rather than propagate into the test. So I subscribe to Application.logMessageReceived and collect only entries of type Exception whose stack trace mentions PresentationSubPawn or PresentationTileFeedbackController. The filter keeps unrelated noise from failing the test.

The handler has to be removed before the final assertion so it does not outlive the test. I place the unsubscribe after the last run-until, which means exceptions logged any time during the round still count. Then I assert the list is empty. If an earlier assertion fails, the handler stays attached. That is tolerable for a failing test, but it is worth keeping in mind. The summary comment also needs to say that the pawn manager hands each pawn its entry, that the local deployment's tile feedback plays, and that neither the pawns nor the feedback throw.